In VRPointer, the local variable holding the hit TabletOption is named `to`. The name is cryptic and reads like the English word, so the raycast and press handling is harder to follow. It should get a descriptive name in both places it appears. Behaviour must stay exactly the same. This is a readability cleanup only.

VRPointer raycasts from the pointer pose in two places, and each does the same thing. It looks up a VRPressButton and a TabletOption on the hit transform and draws the pointer line to the hit point. Inside a further condition it calls Press on the button if there is one, and otherwise on the tablet option. In both spots the TabletOption local is called `to`. That two-letter name says nothing about what it holds, and it collides visually with the preposition, so lines like `else if (to != null)` read oddly.

I'll rename it to `option` in both raycast blocks. That covers the declaration, the null check and the Press call. It pairs naturally with the existing `button` local. I'm keeping the rename local rather than pulling the duplicated raycast logic into a shared helper. That would be a larger refactor with its own risk, and this is meant to be a pure rename. The locals are scoped to their blocks, so no other file or member is affected. Nothing observable changes, so no new test is needed. Any existing check that pointing at a TabletOption and pressing still calls its Press should keep passing.